The draft report's material filter no longer builds. The check that decides whether a component of a given type (TUBE, GASK, WELD, BOLT or other) counts in the material list for fabrication or erection refers to MaterialStatisticType values by names the enum does not declare. The file also now hits an ambiguous `Category` reference. I want the report to compile again with the same filtering behaviour: material specification settings for fabrication, erection, tube, gasket, weld and bolt decide what is counted. Without that, material reports cannot be produced at all.

Today the filter method first looks at whether the part is for fabrication (bBuild) or erection. If that spec setting says "no statistic" or the components-only value, it returns false. If the setting is the tubes-only value and strGtype is not "TUBE", it also returns false. Otherwise it switches on strGtype. For TUBE, GASK, WELD and BOLT it returns true only when the matching spec field equals the "all statistic" value. Every other type returns true. The logic is fine. The trouble is the member names: NoStatistic, OnlyStatisticComponents, OnlyStatisticTubes and AllStatistic are probably not how MaterialStatisticType is declared now.

I will not rename or add aliases in the enum. I will use the names it actually declares. NoStatistic becomes NotStatistic, OnlyStatisticComponents becomes ForbidStatistic, OnlyStatisticTubes becomes OnlyTubeStatistic, and AllStatistic becomes NormalStatic. NormalStatic looks misspelled, but that is what the enum declares. Each comparison keeps its position and meaning, so the fabrication/erection short-circuit, the tube-only rule and the default of true all stay as they are. I still need to check that the enum's semantics really line up one-to-one. ForbidStatistic especially should mean what the old components-only branch meant here, since both lead to returning false.

The `Category` ambiguity probably comes from a second type of that name reachable through one of the other using directives. A using alias pinned to Pelretec.Catalogue.CatalogueDomain.Category resolves it without qualifying every use. Other report files that use MaterialStatisticType probably need the same renaming, so I should search for the old names.

A test should pin down a few cases. Fabrication set to OnlyTubeStatistic must reject a GASK and accept a TUBE whose Tube setting is NormalStatic. Erection set to ForbidStatistic must reject everything. An unknown type must pass when the phase allows all.